In the dataset client code, several exception handlers name the caught exception `obj`, which reads like an arbitrary object rather than an exception. This is confusing because the next line separately unwraps it into a plain object. In the field-adding loop, the unmanaged buffer holding a field descriptor is called `intPtr`, which names its type rather than its purpose. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, so that later reviews of this error-handling and marshalling code are easier and less error-prone.

Today every handler in this class follows the same pattern. It catches `Exception obj` and computes an `object e`, which is either the `WrappedException` of a `RuntimeWrappedException` or the caught exception itself. It stores `e` in the static field `SystemUnit.__n27183e02080b4dd4d85181a9`, whose name is unclear. Then it goes on with its own cleanup or message building. Examples are resetting state to `dsInactive` and calling `CloseCursor`, or composing a string that depends on whether `base.Name` or `field.get_Name()` is empty. The pattern appears before the application-level handler dispatch, around `SetBufListSize`, and around the three kinds of `AddExpressionConstraint` calls: default expressions, imported and custom constraints, and the block before them.

The problem is readability, not correctness. Calling the caught value `obj` blurs the line between the typed exception and the unwrapped `object e` that comes after it. A reader has to look twice to see which one is the CLR exception and which is the value handed to the application handler. The comment in the first handler explains the unwrapping. With the names `ex` and `e`, that distinction becomes obvious at a glance. In the field-creation loop, `intPtr` says only that the value is a pointer. It does not say that it is an HGlobal block sized for `Elrevia.Vcl.DSIntf.DSFLDDesc`, filled by `Marshal.StructureToPtr`, passed to `DSBase.AddField`, and torn down with `Marshal.DestroyStructure`. I will call it `descBuffer`.

I could pull the unwrap-and-store sequence into a helper, since it repeats in every handler. That would change structure in several places at once and mix a naming cleanup with a refactor. It would also risk subtle differences in what each handler does next. Keeping this to pure local renames lets anyone confirm at a glance that behaviour is unchanged. Any consolidation can come later as its own step. The same applies to the marshalling block. I am not touching the allocation, the `try`/`finally`, or the `DestroyStructure` call, only the name of the local.

The main edge case is name collisions. `ex` must not already be declared in an enclosing scope of any of these handlers, or the compiler rejects the catch clause. The handlers inside the field loops sit in methods that also use `field`, `parser`, `i`, `s` and `e`. I need to check each method for an existing `ex` before renaming. `descBuffer` needs the same check within its loop body. Since `e` keeps its name everywhere, every later use of it in the handlers, such as the assignment to the static field, stays valid without further edits. The ternary still checks `ex is RuntimeWrappedException` in the same way. Because the clause catches `Exception`, that branch behaves exactly as it did with `obj`.

No other code should need to change, because all of these names are method locals or catch variables and cannot be seen outside their blocks. I will still search the file for any leftover `obj` or `intPtr` in these same handlers. That way I avoid renaming half a pattern and leaving the file inconsistent. Other handlers elsewhere may use the old naming too. Aligning those is worth a look, but it is not required for this change to compile or behave correctly.

For testing, the aim is to confirm that nothing moved. A test that makes `AddExpressionConstraint` fail on a bad default or custom constraint should still produce the same wrapped error message, with the component or field name prefix depending on whether the name is empty. A failure in `SetBufListSize` should still leave the dataset inactive with the cursor closed. Creating a dataset with fields should still register each field through `AddField` and destroy the structure in the descriptor buffer afterwards.